The custom add and remove accessors on this Windows Forms feature-layer collection use a compare-exchange retry loop for events such as the clusterable dot pin drag end, feature mouse enter and leave, click, and double click. The loop decides whether the exchange took effect with a delegate equality test rather than an identity test. Under concurrent subscription, a handler can then be dropped or left behind without any sign. The accessors should retry until their own update has actually been stored, so that every subscribe and unsubscribe takes effect under contention.

Each accessor reads the backing field into `previous`, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` against `previous`. It keeps looping while `current != previous`. That pattern holds for all of `clusterableDotPinDragEndHandler`, `featureMouseHandler21`, `featureMouseHandler22`, `featureMouseClickHandler11` and `featureMouseDoubleClickHandler11`. `CompareExchange` succeeds only when the field still holds the same reference as `previous`. The loop's exit test does not check for that.

`current` and `previous` are typed as delegates, so `!=` binds to the delegate operator, and that operator compares by value: same targets and methods in the same order. Suppose another thread swaps the field for a different delegate instance whose invocation list matches `previous`. That happens when one thread adds and another removes the same handler in between, or when a handler is removed and then added back. The exchange fails because the references differ, but the value test says the delegates are equal, so the loop ends and the update is lost. The test also walks invocation lists on every pass, which costs time for nothing. The exit condition has to be a reference comparison to match what `CompareExchange` actually checked.

I plan to cast both sides to `object`, which forces reference equality. That is also the form the C# compiler uses when it generates accessors for field-like events. `ReferenceEquals` would work just as well. I could also drop the hand-written accessors and use field-like events, but these accessors are written out on purpose and carry comments, so I keep their shape and change only the exit test. Nothing else in the loop needs to change. Combine, Remove, the casts and the null result when the last handler goes all behave the same.

Edge cases: when the field is null and stays null, both sides are null references, the cast comparison treats them as equal, and the loop exits correctly. Removing a handler that was never added makes `Remove` return the same instance. The exchange then writes back that same reference and the loop ends after one pass, as it does now. The same loop probably appears in other accessors elsewhere in the project, and each one with a delegate-typed `!=` needs the same fix, so I should search for it.

For tests, a deterministic race is hard to arrange. A useful test starts many threads that each subscribe a distinct handler, raises the event once, and checks that every handler runs exactly once. A second test interleaves add and remove of one shared handler alongside distinct handlers and checks the final invocation count. A test with a single thread should confirm that add, remove, and removing an unknown handler still behave as before.